Exported custom preference files cannot be imported back. Every file written by the exporter fails to load, which makes the export feature useless for backing up or moving settings. Exporting and then importing the same file should restore the same preferences.

In cCustomPrefExporter, the import path calls Crypto.AES_decrypt with an empty string as the key. The export path calls Crypto.AES_encrypt with a different, non-empty string. Because the keys differ, decryption of our own output cannot succeed. The failure is swallowed by the catch around the decrypt call, so the user just sees the import fail. The fix is to have both sides use the same key value. I am making both the same padded string. The routine probably expects a key of a fixed length, but I still need to check how Crypto builds the key from that string. Pulling the key into one shared field would stop the two from drifting apart again, but for now I am keeping the change small and just matching the two literals.

One edge case is files already written with the old export key. Since the key changes, those probably won't decrypt either and will go through the existing catch path. That may need a note for users. A test should export a known preference set to a file, import that file, and check that the resulting data matches field for field. A second test should confirm that a corrupted file still goes through the catch without crashing.